Several accessors in MapItem and the EviProject constructor copy a field into a temporary local, often one named after a type, and then return or assign it. This adds noise and makes these classes harder to read. The behaviour should stay exactly as it is. This is part of a wider readability cleanup across the editor.

Right now getParam reads m_aryParams[nIndex] into nParams and then returns it. getMapID, getObjectType and getType each do the same with m_nMapID, m_nObjectType and m_nType. The EviProject constructor creates a local named Size, which shadows the type name, and only then assigns it to m_Size. None of these temporaries is used anywhere else. They just add lines, and the local called Size is confusing. Returning the field, or assigning new Size(1, 1) straight to m_Size, says the same thing more directly.

Since these are int fields and indexing, the behaviour is the same: getParam still throws on an out-of-range index as it does now, and m_Size still ends up 1 by 1. The setters and the other string fields are not touched. No callers need to change. Any existing test of the getters' return values and of the default project size should pass unchanged.